The span-building helper in the PDF text model is named SetHtml, but it only builds and returns an HTML string and sets nothing. Its StringBuilder local is called just `s`. Both names make the method harder to read and more likely to be misused. The names should say what the code does, and the rendered markup must stay exactly the same for every caller of GetContent.

The private method builds a span with an inline style. It adds bold, italic and underline rules when those flags are set, a font-size in px when FontSize has a value, and a font-family when FontName is not empty. It always adds a colour through ToHex(FontColor), then wraps Content and returns the string. GetContent is its only visible caller. A "Set" prefix suggests the method changes state, and that is misleading, so I'll rename it ToHtml to match the ToHex style already used in this class. I'll also rename the builder from `s` to `html`. This is part of a wider naming cleanup: FirstHalfHalfNetPay, the Abbrevation spelling, and vague locals such as `da`, `sb` and `getSalary`.

I'm keeping this to a rename only. The output has a trailing "; " before the closing quote, Content is not escaped, and every rule is written in a fixed order. All of that stays exactly as it is, because any PDF layout that depends on this markup would shift otherwise. The method is private, so the only reference to update is inside GetContent, and callers outside the class are unaffected. A test should pin the exact string GetContent returns for a few flag combinations, including a null FontSize and an empty FontName.